The seismic workbench that is embedded in the main window's dynamics tab has no command button for exporting result data or for producing the calculation report. Users want both actions available from the workbench's own command strip, alongside the existing commands. The test suite also needs to be able to drive them by clicking.

The command strip is filled through CommandButton calls that take a name and an event handler. Examples are OnSettingsChanged, OnLayerChanged and OnReportRequested. ExportResultData and ExportCalculationReport take no parameters, so they cannot be passed as event handlers directly. I wrap each one in a lambda that discards the sender and the arguments. I use nameof so each button's Name matches its method. The new test finds buttons by name through Controls.Find and clicks them, so exactly one control must carry each name. I place the two buttons after OnReportRequested so they sit with the other report commands.

Other code changes at the same time. Label becomes a method call, and thickness and midpoint are now computed from the top and bottom depths instead of stored fields. The export paths probably read those values, so those call sites need a look. The test should click each button from inside the main form's tab. It should answer the file dialog and the section choice, then check that a file is written and no error message appears.